Setting DMX_START_ADDRESS on the emulated responder NACKs valid addresses 511 and 512 with DATA_OUT_OF_RANGE. It rejects anything above 510 instead of allowing the full DMX512 range. Addresses 1 through 512 should be accepted. Zero and anything above 512 should still be refused, so controllers can patch fixtures to the top of a universe.

The SET_DMX_START_ADDRESS handler returns DATA_OUT_OF_RANGE when DMX512Address is 0 or greater than 510. The comment even states that 511 is refused. A DMX512 universe has 512 slots, so 511 and 512 are legitimate start addresses. The upper bound is simply wrong. I'm raising the limit to 512 and keeping the checks before any store lookup, so a NACK still leaves every address unchanged. I'm not tying the limit to footprint, because the existing checks look only at the address itself. Another handler carries the same 510 check in a differently worded comment, so it needs the same fix. I'm also switching the E120 constants import to `using static QuataNex.Common.Protocols.E120.Constants`, matching the other files that are changing along with this one.

Tests should cover both sides of each edge. 0 and 513 should be NACKed with DATA_OUT_OF_RANGE and leave the stored address untouched. 1, 511 and 512 should be accepted.